When a file version upload finishes, the follow-up work reads the result from the uploader object, which may already be disposed by then. Finalization also ignores how the upload ended: a success, a failure and a cancellation are all finalized as if nothing went wrong. The "cloud file saved" callback does not check that what landed in the cloud matches what was sent. Completion handling should work from the upload's actual outcome, respect cancellation of the file's queue entry, and check the uploaded size. That way the sync history and cloud version data reflect what really happened.

Right now FileVersionUploadEventHandler gets or creates a SynchronizationQueueItem keyed by file id, building it from the file id alone. It links that item's cancellation with the event's token and starts the uploader. It then attaches a ContinueWith lambda that runs on success, failure and cancellation alike. Inside it, the lambda casts the event's File to CloudBackedFileSystemEntry with `as` and calls SetCloudVersionProperties on it without a null check. It reads fileUploader.NewCloudVersion and NewCloudVersionParts, falls back to the file's existing cloud version, and calls FinalizeSynchronizationAsync with a null exception every time. It also passes `VersionReadyEvent ?? VersionReadyEvent`, which is just the event.

The core problem is timing and lost information. ContinueWith returns an inner task that the outer await does not wait on. The finally block can therefore dispose the uploader while the continuation is still reading its NewCloudVersion properties. Because the antecedent task is never inspected, a faulted or cancelled upload is finalized exactly like a successful one. The exception never reaches FinalizeSynchronizationAsync. The cast is a second weak point: a file that is not a CloudBackedFileSystemEntry would throw a null reference inside a continuation whose exceptions nobody observes. The fallback to file.FileVersionInfo.CloudVersion.GetVersionParts() would also fail if there is no existing cloud version.

I want the continuation to do one thing: hand the completed task, the queue item and the file's cancellation source to a dedicated completion handler, HandleUploadTaskCompletionAsync. That handler can branch on whether the task ran to completion, faulted or was cancelled. It can then finalize with the real exception, and it can decide about the queue item through syncItem.Cancellation. Pulling this logic out of the lambda also gets the uploader state reads out of the continuation. The comment in the finally block then only needs to say that disposal can come before the continuation finishes. The ContinueWith result itself is still not awaited, and that deserves a separate look.

The cloud-file save callback changes meaning. Instead of receiving a cloud file id, it receives the compressed length. VerifyCloudVersionLengthAsync checks that length against the upload queue item, so a size mismatch is caught at save time rather than trusted. The upload-task save callback moves to UpdateUploadTaskAsync, which keeps its role of persisting upload task progress. The queue item will come from Context.ObjectFactory.CreateSynchronizationQueueItem, given the upload task and the version ready event, so the item carries enough context for the completion handler. It stays keyed by file id through GetOrAdd, so concurrent uploads of the same file still share one entry and one cancellation source. I'm renaming the entry point to VersionUploadHandlerAsync and adding the File alias for the data-access model type.

Other pieces have to move with this. Every subscriber to the old handler name needs updating. The object factory needs the new overload. The new helpers need implementations that take over setting cloud version properties and components, including the case where the upload produced no new version. Related code is shifting to FileTransferStatus, ActivityExceptionType.Conflict and the factory-based CreateSynchronizationInfo, and the completion handler should probably follow those conventions when it classifies failures.

Tests should pin down the completion handler's behaviour for each outcome. A faulted upload must reach finalization with its exception. A cancelled upload must not be recorded as success, and cancelling the file's queue item must take effect. A successful upload with no new cloud version must not throw. The length check should reject a compressed length that does not match what was queued and accept one that does. A test should also confirm that two queued uploads of the same file share one queue item.